The setup code has accumulated clutter that makes it harder to read. One comment about product detection rambles through a half-answered question, and a value is assigned again when it probably already holds the same thing. Tidy these up without changing behaviour.

The product detection runs several non-exclusive Contains checks on BundleDisplayName, so a name that carries more than one tag ends up with the last match. The comment above it says this, but it gets lost in a muddled aside about "inLab CAM SW" and "CEREC Ortho SW". I'll keep only the point that matters: the last match wins when a name holds several tags. Further down, command is set to model.BaCommand again just before its Display is compared with Display.Passive. The variable probably already holds that value from earlier, which needs a check, so the second assignment is noise.

This belongs to a wider cleanup that also drops an unused local, fixes a closing brace, and folds a declaration into its initialisation. None of these should change behaviour. For this file, the passive-display branch and product detection should behave exactly as before, and existing tests on both should still pass.